The bar meter control sizes and clamps itself badly. Its width is fitted to the tick labels using the value's decimal places and the control font, not the tick's own format and font, so labels can be clipped. Changing the caption or the tick decimal places does not refit the width. Once a value is clamped, widening the scale leaves the bar stuck at the old end. Setting MinValue above MaxValue can hang the control. Each width fit also leaves a Graphics object undisposed. I want the width to track what is actually drawn, the bar to follow Value whenever the scale changes, and no hang.

ValueAdjust clamps _tempValue, the copy of _value that sets the bar height and drives the out-of-range test, into [MinValue, MaxValue]. It then clamps both range ends, pulls RangeMin down to RangeMax if needed, and finishes with Width = SizeAdjust(). Two things in it go wrong. First, _tempValue is only reloaded from _value by the Value setter. If I set Value to 1.3 with MaxValue 1, it becomes 1. Raising MaxValue to 2 afterwards clamps that stale 1 again, so the bar stays at 1 while the printed number says 1.3. Second, the range ends are written through their property setters, and those re-enter ValueAdjust. When MinValue is above MaxValue, one branch forces RangeMax to MinValue and a nested call forces it back to MaxValue, so it swings between them without end.

The fix for the first problem is to reload _tempValue from _value at the top of ValueAdjust. The clamp then always starts from what the caller set. For the second I write _rangemax and _rangemin directly instead of going through the setters. I also considered guarding re-entry with a flag or checking MinValue against MaxValue up front. Direct field writes are simpler, and the method already ends with a single width refit, so nothing that the setters' side effects would have done is lost. The setters probably also invalidate. I still need to check that every caller of ValueAdjust repaints afterwards, which I expect they do. With MinValue above MaxValue the if/else-if clamps now run once and stop. The values they leave are odd, but they are finite, and the trailing RangeMax-below-RangeMin step still only ever lowers RangeMin. The dial control has the same pattern, and I am changing it the same way so the two controls agree.

SizeAdjust measures Text with Font and, when ShowTick is set, measures the MaxValue and MinValue labels. Those labels are formatted with DecimalPlaces and Font, but the ticks are drawn with TickDecimalPlaces and TickFont. I switch the measurement to the tick format and font. That means DecimalPlaces no longer affects the fitted width. The note in its setter saying the width is refitted belongs in the TickDecimalPlaces setter instead, and that setter now calls SizeAdjust before invalidating. The Text setter also feeds SizeAdjust through the caption width, so it refits the width too. The Graphics returned by CreateGraphics is now disposed with a using declaration, and the chart control gets the same treatment. I should also check whether the TickFont setter refits the width, since it now matters to the measurement.

The doc comments on _tempValue and ValueAdjust have to be updated. They should say that ValueAdjust reloads _tempValue from _value, and that the range ends are written as fields and why.

Tests should pin down the following. With MaxValue 1, Value 1.3 and then MaxValue 2, the bar reflects 1.3. Setting MinValue above MaxValue returns instead of hanging. With RangeMax 0.3 and RangeMin 0.5, RangeMin ends at 0.3. Width changes when TickDecimalPlaces, TickFont or Text change, and does not change with DecimalPlaces alone.